UnZipFileFailure fires for every entry during extraction, before anything has failed. A handler that counts failures or sets Cancel stops a good archive from unzipping. The event should fire only when an entry actually fails to extract, as it does when zipping, and should name that entry.

Right now the extract loop raises BeforeProcessUnZipFile and then, straight after, builds a ZipScanEventArgs and raises UnZipFileFailure for every entry, before the directory is created or any data is written. If the handler sets Cancel, the method returns false. So a subscriber that only wants to hear about real failures gets one call per entry and can end a clean extraction. The comment there even describes this as a per-entry hook, which is the wrong contract for an event with this name. I'll drop the pre-write raise and raise the event in the catch block instead. There I already set _error to "Extract File - " plus the message and return false.

I'll pass theEntry.Name there, the name inside the archive, rather than the computed target path. That way it matches what the zip side reports. Cancel no longer changes anything, since the method returns false anyway. A test should hook a handler that counts calls and sets Cancel. With the correct password, UnZipFiles should succeed and the count stay at zero. With a wrong Password, it should return false and the count should be exactly one.